Some locals in the search-history code carry meaningless names, and one is never used. A boolean called `flag` tracks whether a query is already stored, and an unused XmlDocument sits in the loader. Both make the code harder to read. Behaviour must not change.

The loader creates `xmlSearchItems`, a new XmlDocument, and never touches it again. All parsing goes through the XmlTextReader built from `path`, so the document is just dead allocation that suggests a second parsing path that does not exist. In the add-query method, `flag` becomes true when some entry in `_lista` has a `searchItem` equal to `searchQuery`. When it stays false, `dodajNoviZapis` is called. The name says nothing about what it means.

I'll delete the unused document and rename `flag` to `postoji`, which matches the project's Serbian/Croatian naming (`dodajNoviZapis`, `_lista`). I'm leaving the foreach-with-break logic as it is rather than replacing it with something like a LINQ Any. This is a readability pass, and the equality check, the break, and the early return stay exactly as they are. The same pass renames throwaway locals in the scraping code. No test should see a difference: duplicate queries are still skipped, new ones are still appended, and loading from `path` gives the same list.